Fields that store the id returned by TimerUtils.StartTimer have confusing names: misspelled, like "conutdown", or vague, like csTimerID, _cdIndex, reContCounter and tryKeyID. They read like counters or indexes, not timer handles. Rename them across the codebase so each name says it holds a timer id. Behaviour must not change.

In this class the field conutdown holds the id returned by TimerUtils.getInstance().StartTimer, which start() creates with float.MaxValue duration, playerRefresh as the tick and Time.fixedDeltaTime as the interval. start() only adds a timer while the field is 0, and deleteTimerInterval() stops it when the field is above 0, then resets it to 0. The misspelled name suggests a countdown value, but it is only a handle. I'm renaming it to timerId and keeping the 0 sentinel and the == 0 and > 0 checks exactly as they are, so there is still only one timer at a time and stopping is still guarded.

The same pattern exists in UIGameInfo, UIGameHelp, UIShutdownTip, LoadingView, the printer reconnect logic and TcpCameraHitTestInput, so I'm renaming those too. I'm also fixing LoadingView's cancleCountDown spelling and updating its call site and the comments that name the old fields. These are private fields, but I still need to check the rest of each file for other references. No new tests are needed beyond the build compiling and the timers starting and stopping as before.